The main form's toolbar control has been given a new name, but the partial form code that refreshes which toolbar buttons and menus are enabled still refers to it by its old name. Until those references follow, the form does not build, and the button-enabling logic cannot run. Every place in this code that touches the toolbar should refer to the renamed control. Which buttons are enabled, when they are enabled, and the menu items that mirror those buttons should all behave exactly as they do today.

This part of frmTheMainForm sets the toolbar state in two places. In the disabled path, a loop runs from 1 to Buttons.Count and switches buttons off, then re-enables button 0 by itself. In the main refresh inside the With Me block, the form is enabled, the toolbar is enabled through gfrmTheMainForm, the same loop clears buttons from 1 upward, and each button except 6, 11 and 17 is then given its own condition. Those conditions depend on CanvasEventNow, gbANullPictureIsPresent, glPictureContent, the polygon editing flags, the 3D view and the selected analysis. Later in the method, several menu items read back buttons 7, 9, 10 and 20 so that they match those buttons.

The need is a pure rename. The toolbar control is now called ToolBarNate, and every reference to ToolBarTaltaren here has to follow, or none of it compiles. The references come in three forms, and I need to catch all of them. Some use the With-block dot, such as .ToolBarTaltaren.Buttons(21). Some use bare member access, such as ToolBarTaltaren.Buttons(9) inside the analysis-type branches. One goes through the global instance, gfrmTheMainForm.ToolBarTaltaren.Enabled. The loop in the main refresh also uses the Buttons.Item(...) form. A search for the old identifier across this file should catch all of these.

I am doing a direct rename rather than adding a local alias, or a property that keeps the old name and points at the new control. An alias would leave two names for one control and make the Handles clauses and the designer harder to follow. The code already reaches the toolbar in mixed ways, and I keep each reference in the form it already has. Switching the bare references to the With-block dot might look tidier, but it is outside the scope of this task and would make the rename harder to review.

Order matters in this method, and the rename must not move anything. The comments say that mnuBenchmarkScreen, mnuCalculateRatios and mnuScreenAgainstCustomValues read buttons 9 and 10 after the analysis-type blocks have set them. InformationMenu follows button 7, and mnuShowSingleProfileTool follows button 20. I change only the identifiers and leave every condition, its operator precedence and the statement order as they are. That includes the And/Or mix in the analysis 2/3 blocks that the comments already describe.

Other parts of the project probably need the same rename. The designer partial class declares the control and its buttons. An event handler probably carries a Handles clause on the toolbar's click event. Other forms may reach the toolbar through gfrmTheMainForm. All of that still needs a look, because a single leftover reference breaks the build. Any resource or settings key named after the control also needs checking, since a string key would not raise a compile error.

To test this, the first check is that the project builds with no reference to ToolBarTaltaren left anywhere. Beyond that, a test should set up representative states and confirm that each button's Enabled value is the same as before. Useful states include a null picture, a canvas event in progress while drawing cost reader lines, analyses 1 to 4, and a ChemicalID above NumberOfContaminants. The test should also confirm that the mirroring menus still match buttons 7, 9, 10 and 20. Finally, in the disabled path, button 0 should be the only one still enabled after the loop.